The movie content window's view is built without its blocker and video-error panel. The view leaves `blockerGo` and `videoErrorPanelGo` unset, so its code that shows or hides them has nothing to act on. Each should exist as a child of the window and start hidden. A movie that plays normally should show neither the blocker nor an error.

Right now `MovieWindow` adds a `PDSContentWindowMovMenuView`, calls `Parts` for the buttons and texts, and then wires the controller. Nothing ever sets the view's `blockerGo` or `videoErrorPanelGo`. The view probably switches these on when loading blocks input or playback fails. Without objects behind the fields, that code would have no target and could throw. I'm adding a small helper, `Hidden`. It creates a child through `Child(window, field)`, calls `SetActive(false)` on it, and wires it into the view under the same field name. Each piece then starts hidden, the view decides later when to show it, and the field name stays the only link between them.

I'm not folding these into `Parts`, because `Parts` handles buttons and texts, and these are bare GameObjects that need a different starting state. The media test should play a movie until its duration text shows 01:15, with `IsPlay` true. It should then read both private fields by reflection and assert that neither object is `activeSelf`, so a normal playback never turns on the blocker or the error panel.